The shared enum vocabulary of the Sage framework has been unified: the comparison, logical, ordering and operation enums now use one set of member names across the I7_70 and I8_01 layers, and some domain enum members were renamed. The I7_70 Gecomaes article helper still refers to the old names for equality comparisons and for the component bill-of-materials type, so it no longer builds against the new vocabulary. It needs to use the current names without changing behaviour. Family lookup, range checks, article lookup by reference, and the manufacturing-field validation must behave exactly as they did before.

The article helper builds repository queries with `new CriteriaComparison(field, ComparisonOperator.EqualTo, value)` in five places. The first is the family lookup on `FA_CodeFamille`, which appears both in the validation path and in the helper that takes a `codeFamille`. The second is the range check, which ANDs a `cbMarq` match with `G_Type` equal to 0 and expects a count of exactly 1. The third is the `AR_ref` lookup in `GetF_ARTICLE`. It also branches on `TypeNomenclature.Composant` to decide whether delays and quantities are validated against 0–999 (0–9999 for parcels) or reset. Elsewhere the framework has settled on `ComparisonOperator.Equals`, `NotEqualTo`, `LogicalOperator.And` and `OrderType.Asc`. Older spellings such as `Equal`, `IsEqual`, `IsDifferent`, `AND` and `Ascendant` are being replaced in the manager and helper classes of both version layers. `EqualTo` is one more of those stale spellings.

This is a rename, not a logic change. I map each `EqualTo` to `Equals` and leave the field names, values and the `And` combination alone. The component check now reads `TypeNomenclature.CommercialeComposant`. I still need to confirm in the enum definition that this is the member that used to be `Composant`, meaning the same underlying value with the same meaning. Otherwise the validation branch would silently apply to a different article type. The comment above that branch still describes "Composant articles", so I may adjust its wording to match. I am not adding any mapping layer or aliases for the old names, because the rest of the codebase is moving to the canonical names directly.

An enum member named `Equals` sits next to the static `object.Equals`. It is worth checking that the compiler resolves `ComparisonOperator.Equals` to the enum value in these argument positions. I should also check for any new hiding warning. Other files in this helper's layer probably still use old spellings and need the same pass, so I should search the solution for the remaining stale names.

Tests should pin down behaviour, not names. Looking up an existing family code returns that family, and an unknown one yields null and the existing error. An `AR_ref` lookup finds the article. A range id that exists with `G_Type` 0 passes the count check. For a component article, delays outside 0–999 are still rejected. For other nomenclature types, the fields are still reset with `QuantiteCompose` at 1.